When a dynamic revert happens and the next subscription publish has no changed values to send, the pending reset-pulled revision is thrown away. Because of this, the simulation source never learns that the revert was picked up, even after later publishes do deliver values. The revert should still be reported to the source, together with the first publish that actually sends something. Without this, the source's idea of what the client has pulled after a revert is wrong.

Today the publish loop in the subscription implementation picks up a pending revision when a revert is signalled. It calls SetResetPulledRevisionOfSimulation only when updatedCount is greater than zero, which matches the comment that the reset goes out only if the call sent something. It then sets revision back to -1 in both cases. So a revert that lands on a publish with nothing new is cleared without ever reaching the source. The next publish that does carry values no longer has it, and the source's reset-pulled revision never moves.

The fix is to clear the pending revision only inside the branch that reports it, so it lasts across empty publishes until one sends values. I'm not dropping the updatedCount check and always reporting, because the intent in the comment is clear: the reset should travel with a call that delivered data. Keeping the revision pending until then respects that rule instead of loosening it. One edge case still needs a look. If a second revert arrives while one is pending, the newer revision probably replaces the older one. That seems right, since only the latest one matters once values are sent.

For the test, the fake VariableSource currently ignores SetResetPulledRevisionOfSimulation. I'll have it record the revision it receives, starting at -1. The test publishes until 300.0 arrives, then fires GlobalEvents.OnDynamicRevert with revision 5. It publishes once and asserts the result is empty. Then it changes the value to 310.0, publishes until that value arrives, and asserts the recorded revision is 5. A small polling helper handles the timing of the subscription's publish cycle.